Bill-type enum members use a mix of English and Chinese names that don't match the bill names users see. A related-bill link from a stored type such as "销售出库" should show 【销售出库】 with the trimmed bill code and open that bill type. Names must be consistent across forms.

The allot form sets `billType` to `BillType.StorageOut_Move` or `StorageIn_Move` depending on direction, and `receiptType` to `EnumReceiptType.Allot`. Other forms use their own English or Chinese members, such as `SellBill`, `StockSpill`, `Outbill` and `盘点入库单`. Code that turns a stored type string like "销售出库" into an enum member, or shows a member's name as text, probably can't rely on these names. My approach is to rename the members to the plain Chinese bill names, so the name itself is the label and the parse key. I prefer this to a separate mapping table or description attributes, which would keep two spellings in step.

Here that means `调拨出库`, `调拨入库` and `调拨单`. Every caller in the other forms and the bill-show switches has to move to the new names together, or the build breaks. The underlying numeric values need a look, in case they are persisted. A test should build `RefBillLinkLabel` from a row with BillType "销售出库" and code " XS001 ". It should check that the text is 【销售出库】XS001 and that `ShowBillType` is `EnumReceiptType.销售出库`.